View models such as the take-down table repository reach the shared view model factory through a bare `Factory` that only resolves because of an import of the `...ViewModelFactory.ViewModel` namespace. Where that factory comes from is hard to see at the call site. Callers should instead write the qualified `ViewModel.Factory`, served by the dependency-injected `IFactory` singleton, so every lookup goes through one clear entry point.

In this file, `BeltActionTypeViewModel` and `TypeViewModel` call `Factory.GetBeltActionTypeViewModel()` and `Factory.GetWmnTypeViewModel()`. They then take the first item whose `Value` equals `BeltAction` or `Type`, or null when there is no match. `Factory` resolves only through the namespace import, and I would probably have to dig to find out what backs it. I want a static class `ViewModel` directly in `Phx.Components.ViewModelFactory` whose `Factory` property returns `DependencyInjectionFactory.GetInstance<IFactory>()`. A class of that name cannot sit next to a namespace of the same name in the same parent, so the old namespace probably has to go. Every file that imports it needs its using replaced with `using static Phx.Components.ViewModelFactory.ViewModel`. I also write `ViewModel.Factory` explicitly at each call site instead of relying on the static import for a bare `Factory`, so readers see the source directly.

The lookups keep their FirstOrDefault semantics, so a null or unlisted value still yields null. The factory is fetched on each read and nothing is cached, as before. Imports left unused in the files I touch can be dropped while I'm there. A test should register a fake `IFactory` and check that `TypeViewModel` returns the matching item, and null when `Type` is null or has no entry.